The project does not compile. The upload report page and several other pages import the model containers in VelrevanModels, such as ChannelPageModel and UploadVideoModel, as if they were namespaces. They are classes that hold nested types, so those imports fail to resolve. The page's localized strings also go through a bare `Langu` reached by `using Globals;`, and that does not resolve either. The upload report page should build again and render the same localized headings, tooltips, modal text and toast as before. Nothing visible to the user should change.

The upload report page imports `VelrevanModels.ChannelPageModel` and `VelrevanModels.UploadVideoModel` with plain namespace directives. It adds static imports of `ChannelPageModel.ChannelModel` and `ChannelPageModel.TagModel`. It also pulls in `Globals` as a namespace so it can call `Langu.Term(...)` unqualified. The new test in the project uses names like `GroupTagModel.GroupTag` and `FavTagModel.FavTag`, so these model names are outer classes with nested types, not namespaces. A namespace-style `using` on a class is a compile error, which is why the page and its neighbours fail to build.

The correct form for a class container is `using static`. `using static VelrevanModels.ChannelPageModel;` and `using static VelrevanModels.UploadVideoModel;` bring the nested types into scope, which is what the page needs for its row models. I am dropping the separate static imports of `ChannelModel` and `TagModel`. The nested types are reachable through the outer static import, and nothing I see on this page depends on importing their static members. Still, `using static` on the outer class does not expose members of a nested class. If any line on the page calls a static member of `ChannelModel` or `TagModel` unqualified, that line needs a look once it compiles.

For the localization calls, `Globals` is probably a class under `ElvaLix.Classes` rather than a namespace. One sibling page has an alias `Globals = ElvaLix.Classes.Globals` that is being dropped while `using ElvaLix.Classes;` stays. I could import `Globals` statically and keep `Langu.Term` bare. I prefer to delete `using Globals;` and write `Globals.Langu.Term(...)` at each call site. Fully qualifying makes the source obvious and avoids a clash with the `using Langu;` that another page carries, where `Langu` may be a different thing. It also keeps this page independent of how other files import it. Whether `Globals` resolves here through `ElvaLix.Classes` depends on the page's earlier using lines, which I should confirm.

The call sites are the header toggle title, the heading and sub-heading, the empty-state strip, and the delete-report button's title, content and mouse-over text. They also include the column headings built from `termKey`, the success tooltip on an uploaded row, the view-video mouse-over, the modal title and question, the Yes/No buttons, and the toast after `YesDelete_Click`. Each keeps the same key string. The sequence numbers passed to the render builder stay as they are, so the render tree's diffing is unaffected. Failed rows still show `video.ErrorName` as their tooltip.

The same pattern repeats across many pages and the API layer. Namespace imports of `FavTagModel`, `GroupTagModel`, `FavHashTagModel`, `GroupHashTagModel`, `LastVideoModel`, `LastKeywordsModel`, `ChannelVideosModel` and others become static imports. Stale imports that no longer resolve, such as `ElvaLix.Lang`, `ElvaLix.Service` and `ModelsLibrary`, get removed. The API file importing `UploadVideoModel` gets the same fix, and the upload ticket request body types it relies on need to exist. One page needs a `FocusEventArgs` alias to break an ambiguity. I'll keep each file's edits to imports and qualification only, with no behavioural change.

What a test should pin down is that the nested model types behave as the pages assume. A tag group created through `DBManager` should keep its tags. `GetLastFiveKeywords` should return the five newest keywords, newest first, when six exist. That gives the now-compiling imports something real to exercise. For this page itself, a clean build plus a manual look that the strings still show localized text is the check.